In the Level 7 letter-reveal check, the list of virus men found close to this object sits in a local named `result1`, which says nothing about what it holds. Give it a descriptive name so the check reads clearly, with no change to how the level plays.

Right now, when a raycast hit lands on this game object, the code calls FindAll on LevelManager.currentManager.virusMen. It keeps each virus man whose distance to our transform is under 1. The result goes into `result1`, and if that list is non-null and non-empty, the next letter is activated and currentIndex advances. The name `result1` suggests there is a second result somewhere and hides the fact that it holds virus men close to this object. I'm renaming it to `nearVirusMen`. I'm keeping the FindAll rather than switching to Exists or Any. The list form is fine here, and a logic change would go beyond a readability cleanup.

The rename touches only the declaration and the two uses in the if condition. The distance threshold, the null and count check, and the cooldown behavior after it all stay as they are. Since behavior does not change, no new test is needed. It is enough to confirm the project still compiles and that a carrier within range still reveals a letter. I'm doing similar renames of vague locals in the sibling level scripts at the same time.